The logging function enum is defined twice in the DalleRex.CommonData namespace, and the two copies differ in members and order, so the library cannot build and callers get no single agreed list of logging functions. One definition, keeping the explanatory notes on Depth, Height, ChangeOfState and Velocity, is wanted.

This file declares LoggingFunctionEnum with Unknown as its last member and no end marker. Another file in the same namespace declares it too, in a different order: Conductivity follows DissolvedOxygen there, and LASTENUM comes after Power. Two types with the same name in one namespace cannot coexist. The other copy is the one to keep, because its LASTENUM bound is what loops over every function rely on. So I delete the copy here and move its member comments onto the surviving enum.

Because the order differs, the ordinal of several members changes for any code that relied on this copy. Any place that stores or casts these values as integers still needs a look. A test should walk every value from None up to LASTENUM and check that each parses back from its name. It should also check that Unknown is still what unparseable text returns.